Two things in the GUI helpers do not do what callers expect. Steam buttons created through the factory ignore the key passed in, so they get no keyboard shortcut. Setting the supports visibility property always hides both the supports and their bar, whatever value is assigned. Both should honour what the caller asks for.

CreateSteamButton takes a DXKeys Key parameter but never uses it. Its doc comment even admits the key is not registered, so every button made this way has no shortcut even when the caller passes one. I'll add the key to Button.Keys, but only when it isn't DXKeys.None, since None probably means "no shortcut" and shouldn't be registered as a real key. I also need to update the comment. The supports visibility setter discards value and hard-codes false on both _OSupportsObject and _OSupportsBar, so assigning true hides them anyway. Assigning value to both, and fixing its comment, solves that. The getter still reads only _OSupportsObject.Visible, which is consistent as long as the setter keeps the two in sync.

Callers that relied on the old behaviour are worth a check. Code that set the property to true while expecting a hide, or that passed a key while expecting no shortcut, would now behave differently. Tests should confirm three things: a passed key ends up in Keys, None leaves Keys empty, and setting visibility true then false moves both objects together.